The filter identifiers for the lookup controls (Ginsvla, Ginscis, Ginsstv, Uctsroz and others) use PascalCase names such as IxsVla or DatZmena. The data they filter uses the database column spelling, e.g. ixs_vla or dat_zmena, as the controls' own Data properties do. The two spellings have to be kept in step by hand. I want every filter that stands for a real column to be named exactly like that column, across all these controls. Filter names and column names should then line up with no translation layer. What each filter does and the public Filter… properties should stay the same.

Right now the control builds its filter list by pairing each FilterGinsvla member with the matching public property. IxsVla goes with FilterIxsVla, Nazev with FilterNazev, TypVla with FilterTypVla, and so on, each wrapped in a GFilter with the value type GString or GInt16. The key lookup that fills the control from a single ixs_vla builds one GFilter on FilterGinsvla.IxsVla. Just before that, the same method compares against Data.ixs_vla. So in the same few lines the column is written two ways: snake_case on the data row and PascalCase on the filter enum.

That mismatch is the real problem. The enum member names are probably used, or meant to be used, as the column names when the filter is turned into a query or matched against the dataset. With PascalCase names, something has to translate them, and that translation is easy to get out of step whenever a column is added or renamed. Renaming the members to the exact column spelling (ixs_vla, typ_vla, dat_typ, hovla_txt, priz_add, uroven_vla, and so on) lets the name carry the column directly. I prefer this to adding a mapping table or attributes on each member. A mapping would just be a third copy of the same facts. The underscore names look odd in C#, but they match the generated data properties already used here.

Not every member is a plain column of this table. VtvlIxsTyp, VovlTypObj and VrppIxsTyp appear to be filters that reach into related objects. I leave their names alone, and likewise FiltrPouzeProAgendu in the Ginscis control. VovkTSxs is the odd one. It keeps its prefix, but its tail becomes T_sxs, so the part that names a column follows the underscore spelling. I still need to confirm that matches whatever resolves that filter on the other side. Nothing else in these arrays should move. The order, the GString/GInt16/GDate/GDateTime type arguments and the Filter… property names each member is paired with stay the same, so callers that set FilterNazev and the like are unaffected.

The renames are not limited to this file. The Ginscis, Ginsstv and Uctsroz controls get the same treatment, including their single-key lookups on ixs_cis, ixs_stv and ixs_roz. The enum declarations themselves have to change in step. Every other reference to the old member names needs to be found, including any server-side code that switches on or reads these members. If the filter values cross a process boundary by name rather than by number, both ends must agree. If they go by number, the member order in the enums must be kept as it is.

One behaviour I keep is the comment in the Ginscis lookup. The filter properties do not apply to the by-key read, so an inactive entry can still be found by its key. Only the enum member used in that read changes, not the fact that it is built alone.

For tests, I want a check that each column-backed member of these filter enums names an existing column in the matching SeznamDataTable. That keeps the spellings from drifting again. I also want a check that loading by key (ixs_vla, ixs_cis, ixs_stv, ixs_roz) still returns the expected single row. Finally, each filter with a value set should still narrow the result the same way it did before the rename.